While a data exchange runs, the form's buttons and the record-count label are updated from the background copy thread. This throws cross-thread exceptions or misbehaves. The start, per-record and stop notifications must update the form reliably while the copy runs in the background.

The handlers ex_OnStart, ex_OnInserted and ex_OnStop touch btnStop, btnBound, statNum and timLog directly. The exchange object raises these events on its worker thread, so the handlers run there too. WinForms controls may only be used from the thread that created them, so these writes are not valid. I could marshal inside the exchange class instead, but the form is the side that owns the controls. Having each handler check InvokeRequired and re-enter itself through Invoke keeps the fix local to this file. I use the matching delegate type in each case: EventHandler for start and stop, ExchangeEventHandler for inserted.

I choose the synchronous Invoke over BeginInvoke. With Invoke, the worker blocks until the UI has applied each change, so the order of start, inserted and stop updates is kept. The cost is that ex_OnInserted stalls the copy once per record, which may slow large exchanges. There is also a risk: if the form is closing or its handle is gone, Invoke can throw, and that case still needs a look. A test should run an exchange on a background thread and check two things: there is no cross-thread exception, and after stop btnStop is disabled while btnBound is enabled again.